When the commentary history file points into a folder that doesn't exist or can't be written, the commentary manager throws while writing the history, and the commentary can stop. The history log should be best-effort only. A write failure should lose the log but keep clips queuing and playing.

CommentaryManager writes the history file in two places. Awake prefixes dumpFile with Application.dataPath and appends a header line containing the loaded level name. The per-event logging appends a timestamped line for each event. Both calls to System.IO.File.AppendAllText are unguarded. With a dumpFile like "missing folder/CommentaryHistory.txt", the append throws. In Awake that happens before audioQueue is created, so the manager is probably left unusable. The per-event throw would also cut off whatever runs after the write.

I'll wrap each append in a try/catch and ignore the exception. The history is only a debugging aid, so dropping it silently beats breaking playback. I could create the folder up front instead, but that wouldn't help with permission errors. I'll also update the Awake comment to say this.

The test sets dumpFile to a missing folder, steps once, and adds a BeforeRace event. It then checks that "blend_2" then "before_1" still play and that Player.Exceptions is empty.